The pension arrears report form, frmTS_QFSB, has no round-trip test in the tax service test suite, while the other report forms already do. We need coverage showing that a user can fill in this report, save it, see the saved figures shown again when the form reopens, and declare it. Declaring this form uploads the saved report to the bureau itself, so the coverage should confirm that the user sees both the save confirmation and the declaration success message.

The fixture builds a taxpayer record with registration fields such as G3_zgswjDm, ZGSWJG and G3_fddbrxm. I expect this form to need the tax manager code G3_ssglyDm, which the fixture does not set now, so I am adding it with a plausible value in the same bureau branch. The other tests use the shared Cycle helper: it opens the form, lets the test type into the sheet, saves, reopens, and returns a cell's displayed text. They then call Declared, which probably drives the shared declare dialog and checks a code. This form's own 申报 action uploads the saved report to the bureau (servlet_qssb), not through the declare dialog, so Declared does not fit here and I have to check the outcome another way.

I will fill row 4 with a year of 2026, a month of 10, and amounts of 1000 and 600. I pass 1089901 as Cycle's code argument, matching how the other tests pass a code. I will read back cell [4,3]. Two things are pinned down. First, the reopened form shows "1000.00", which proves the amount was saved and comes back formatted. Second, the UiRun message log holds exactly "frmOkMsg: 保存成功！" followed by "frmOkMsg: 申报成功！" in that order, which confirms the save and then the bureau declaration. Exact equality also catches any stray error popups. Whether the fake bureau server answers servlet_qssb still needs a look.